When a call through the KAcTipca COM bridge times out, AS_ApplyUpdates and EjecutarSQL reconnect and send the same request again. The server has often already run it, so a slow insert is applied twice. A timed-out ProgramLogin returns 0, which callers read as a successful login. Reconnecting also leaves the old, usually faulted, channel open. After a timeout, no write should run twice, the caller should get an error, a login that timed out should not look successful, and old channels should be cleaned up.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new channel. A timeout only means the client gave up waiting. The server may already have run the delta or the statement, and then the retry runs it a second time. For non-idempotent writes that is silent duplication. ProgramLogin turns a timeout into a return value, but that value is 0, the same code a successful login returns in the tests. So a caller cannot tell the two apart, apart from p_data_out being 0.

I will keep the reconnect on timeout, so the next call gets a fresh channel. The retry goes away, and the handler throws a COMException built from the exception's type name and message. This matches how other failures reach COM callers. I am not retrying only for reads, because these methods cannot tell a read from a write. The lost-connection path still retries once, and the EjecutarSQL summary comment should say that. ProgramLogin will return -1 on timeout. InicializaServer replaces com without closing the old channel, which after a timeout is likely faulted. I will cast it to IClientChannel and call Abort rather than Close, because Close on a faulted channel throws. The null check covers the first call.

The tests should make the current channel time out quickly, for example 200 ms. They should run an insert that takes the server over a second, check that a COMException comes back, and check that the table holds exactly the rows from one run. Both AS_ApplyUpdates and EjecutarSQL need that check. The login test should abort the host and assert that ProgramLogin no longer returns 0.